When the battle-end screen is tapped, the first-place label should show the top player's name, but it is handed the whole player entry rather than a readable name. The panel also still aliases `Utils` to `Framework.Utils`, which probably no longer matches how the project refers to `Utils`.

In `onInit`, the click handler on `m_battleEnd` sorts `battle.AlivePlayerList` with `SortPlayerRankByArea`. If the list is not empty, it passes `AlivePlayerList[0]` straight to `SetLabelText` for `txt_firstName`. That is the player entry itself, not text. At best the label shows whatever the object turns into as a string. More likely it matches no `SetLabelText` overload and the file does not build. Passing `.Name` gives the label the winner's name. The sort and the count guard stay as they are, so an empty list still leaves the label untouched.

Newer panels use `Utils.VoidDelegate`, `Utils.GetString` and `Utils.ConvertJavaTimeDay` with no alias. So the `using Utils = Framework.Utils;` line here is probably stale, or clashes with a top-level `Utils`. I'll drop it, but I still need to check that every `Utils` call left in this panel resolves. A test should click the battle-end panel with two or more alive players and check that `txt_firstName` reads the top-ranked player's `Name`.